There is no test for a grid row whose first cell holds the horizontal-extension marker. Such a row has no cell to its left to merge into, and it should keep all of its cells, with the values in later columns unchanged. A test should pin this down so that the behaviour cannot silently change later.

GridViewUtil.HORIZONTAL_EXTEND marks a cell that should extend the cell next to it across columns, and binding probably merges or drops such cells. The first column is the edge case. A marker there has no neighbour to its left to extend, so careless merging logic could drop the cell, merge the wrong pair, or run off the start of the row. I want that case pinned down, and I need to check whether the binding code already guards it. If it does, I only need the test.

I'll build a small DataTable with columns Name, Q1 and Q2. Its one row has the marker in Name and "1" and "2" in the quarter columns. I'll bind it with the existing Bind helper. The test asserts that the first row still has three cells and that the third cell's text is "2". Together these show that nothing collapsed and that later values did not shift position.